The measurement (MEA) and total measurement (TMEA/TTMEA) figures on the packing statement screen come from rounding the Text15 text directly. That rounding depends on an implicit string conversion, so it is unclear which numeric overload it uses and whether it converts the same way everywhere. The packing tutor, back-order and second packing statement screens have the same problem. MEA should be rounded as a Double, to 4 decimals when FRTCAC is "2" and to 2 decimals otherwise. The result should stay the same, and the rounding should still happen before multiplying by the carton count.

Today, in PkStmOneScreen, when Text15.Text is not zero the code branches on FRTCAC. With "2" it stores Math.Round(Text15.Text, 4) into MEA. Otherwise it rounds to 2 places. If Text11 is non-zero, it multiplies the rounded value by (Text11 − Text10 + 1) for TMEA and the running TTMEA. If Text11 is zero, it uses the rounded value alone. The first argument to Math.Round is a String. Math.Round has both Double and Decimal overloads, so the compiler has to choose a narrowing conversion from String. That choice is not obvious to anyone reading the code, and it is fragile under stricter compiler settings.

I'll wrap every Text15.Text passed to Math.Round in CDbl. This states the Double overload explicitly and makes no other change to the logic. I could instead convert once into a local variable, or use Decimal. But the same pattern appears in ExpBackOdr, ExpPkTutor (in two places) and PkStmOneScreen2, and I want all of them to change identically, so a small, uniform edit is preferable. CDbl follows the current culture and throws on non-numeric text. The existing `Text15.Text <> 0` check converts the text before any of this, so bad input probably already fails there. Math.Round on a Double defaults to round-half-to-even, and binary representation can affect exact midpoints, so I should check a few midpoint values.

A test should pin down the rounding-before-multiplying behaviour from the nearby comments. With a MEA of 0.123456 over 3 cartons, TMEA should be 0.3705 at 4 decimals and 0.36 at 2. The test should cover both FRTCAC branches, the Text11 = 0 path, and TTMEA accumulation across rows.